The StoreContact Insert, Update and Delete methods accept UseTransaction and a SqlTransaction so callers can group several writes into one unit of work. In practice this fails whenever the caller's transaction was started on a different connection from the controller's own. The command runs against the controller's connection while carrying a foreign transaction, and ADO.NET rejects that. The transactional path should work with a caller-supplied transaction. A transactional call should also not leave the controller in a state that breaks its later calls. The other data controllers need the same behaviour.

Today each of Insert, Update and Delete always sets Cmd.Connection to Cnn. Inside the "Transaction" region it then assigns Cmd.Transaction = sqlTransaction when UseTransaction is true. SqlCommand requires the transaction to belong to the command's own connection. So if the caller opened its own SqlConnection and began a transaction on it, execution throws instead of joining the work. The transactional option is therefore only usable when the caller happens to share Cnn, which defeats its purpose.

The fix is to take the connection from the transaction itself: when UseTransaction is set, Cmd.Connection becomes sqlTransaction.Connection, and otherwise stays Cnn. The alternative would be to make callers begin their transactions on the controller's Cnn. That would leak the controller's internals and still not let one transaction span several controllers. Cmd is probably shared across calls, so after a transactional call it would keep pointing at the caller's connection and a possibly finished transaction. The next non-transactional call would then misbehave. In the finally block I therefore also clear Cmd.Transaction and point Cmd.Connection back at Cnn. The existing Cnn.Close() stays as it is for now. Whether it is right when the caller owns the connection still needs a look.

One edge case: UseTransaction true with a null sqlTransaction now fails with a null reference at the connection assignment rather than later. The same pattern has to be applied to the other controllers: ProductPhoto, MelveRio, WorkOrder, Currency, CountryRegionCurrency, UnitMeasure and the rest. A test should begin a transaction on a separate connection, call Insert and Update through it, roll back, and confirm nothing persisted. It should then make a plain call and confirm it succeeds on Cnn with no transaction attached.